The controller-info setup panel keeps the delegate behind its guide-operation result event in a private field called just `h`. The event accessors and every place that reports a Waiting, Finished or HasFailed status for the ControllerInfo guide step go through that field, and the one-letter name says nothing about what it holds. Anyone maintaining the scanner row/column, position, size and assigner-config flows has to trace the event accessors to learn what `h` is. The field should get a name that says it holds the guide-operation result subscribers, with behaviour left exactly as it is.

In this class a private field of type GuidOperEventHandler, named `h`, backs a custom event. The add and remove accessors are marked MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove on `h`. The rest of the class reads the field in several places. When the scanner column/row setting completes, the code picks HasFailed or Finished from `_isSetScanColRowHasFailed`. When the position or size replies arrive, it maps `res == FreamResults.OPT_SUCCESS` to Finished or HasFailed. When it issues SetPos, SetSize and the assigner configuration writes, it reports Waiting. Each of these sites checks `h` for null and then calls `h.BeginInvoke(GuidOperStep.ControllerInfo, status, addr, null, null)`.

The only problem is readability. `h` matches the naming of no other field around it: `_curChipInfo`, `_maxSize`, `_isSetPos` and others use an underscore prefix and a descriptive name. A reader seeing `this.h.BeginInvoke` has to jump to the declaration and the event accessors to learn that it is the subscriber list for guide-operation results. I'll rename the field to `_guidOperResHandler`, which follows the underscore convention and says what the delegate reports.

I'm keeping the change to a plain rename. The code invites other edits. The null checks could become a copied local, and the custom synchronized accessors could be replaced with a field-like event. The BeginInvoke calls could become synchronous invokes, or could marshal to the UI thread. Each of those changes behaviour or threading. The comment at the scanner site says subscribers run off the calling thread and have to marshal UI work themselves, and subscribers probably depend on that. A pure rename is easy to review and carries no such risk, so I'll leave those ideas for a separate change if anyone wants them.

Because the field is private, the rename stays inside this class. I need to update the declaration, both event accessors, the two checks in the scanner column/row and position reply handling, the size reply path, the Waiting notifications after SetPos and SetSize, and the Waiting notification at the end of the assigner-config region. Any use I miss breaks the build, so the compiler catches the mistake. Reflection is the one thing the compiler can't check. I should search the project for any string lookup of a field named "h" on this type; I don't expect one, but it's worth confirming. The public event name stays the same, so subscribers elsewhere need no change.

The edge cases are the ones that already exist, and the rename keeps them as they are. Each site still checks for null before BeginInvoke. The check and the call are still two separate reads of the field, so a subscriber removed between them is handled exactly as before. The accessors stay synchronized on the instance. Status values, step, address arguments and the null callback/state pair all stay the same, and so do the order and conditions in which Waiting, Finished and HasFailed are raised.

Since behaviour doesn't change, testing only needs to confirm nothing moved. Subscribe to the event, trigger a position set, and check that Waiting arrives for GuidOperStep.ControllerInfo with the current chip address. Then simulate a successful and a failed position reply and check for Finished and HasFailed. Repeat for size and for the scanner column/row flag. A check that unsubscribing stops further notifications would cover the remove accessor too.